The UI tests for the raster-matrix dialog and the sign-letter editor each carry their own copy of the same logic. That logic opens a modal dialog, runs test work inside it, closes it, clicks OK on any other popup and rethrows failures. This should live once in the shared test host, so new dialog tests can reuse it without copying it again.

Today RasterMatrixTests.OnDialog and SignLetterTests.OnEditor are near-identical. Each calls Answer with an opener and a handler. When the window is the expected form (frmMatrBit or frmEdit), the handler uses BeginInvoke to run the work on that form's own message loop, records any exception in a captured variable and then closes the form. Any other window gets DialogResult.OK. After Answer returns, the exception is rethrown and the shown texts are returned. The only real differences are the form type, the button that opens it and the btnUploadData click that SignLetterTests makes first.

I'll add a generic OnDialog(Of T As Form) to TestHost that takes the opener as an Action. This is better than passing a button, because SignLetterTests must first click btnUploadData, and that step stays in its own wrapper. I keep the capture-and-rethrow pattern so an assertion that fails inside the dialog still reaches the test thread after the loop ends. RasterMatrixTests' private helper has to be renamed, to OnMatrBit, so it no longer clashes with the module member, and its call sites change with it. The existing tests should keep passing unchanged. That shows failures still propagate and popups are still answered.